The map editor's central editor class is hard to read and maintain. Its event delegates have parameters named i1 and i2, so subscribers cannot tell what a border, layer, scale, tool item or name-change event carries. Ordinary managed methods carry interop marshalling attributes that have no effect there. Allocations use literal byte counts that silently break if a struct layout changes. Boolean results are wrapped or compared against true for no reason. I want the class tidied into plain, self-describing C# with exactly the same runtime behaviour. The same cleanup applies to the forms that use it.

Right now the editor class declares its event delegates with placeholder parameter names: i1 for the border, layer, scale, brush, fraction and difficulty events, and i1/i2 for the tool-item and name-change events. Many public methods also carry [MarshalAs(UnmanagedType.U1)] on bool parameters or return values. These include Save, RemoveBuilding, RemoveLocation, the Is*BufferExists checks, RunGenerator, IsSilentMode, Reset, UpdateUnitView, GetMapUnit, GetBuildingInfo, and the unit and struct copy/paste/edit operations. They are ordinary C# methods called from C#, so the attribute only matters if a method or delegate is marshalled across a native boundary. I still want to check that none of these delegates is turned into a function pointer for native code. If one is, dropping the attribute would switch it from one-byte to four-byte bool marshalling. I expect they are only used as managed events, as in the map view's subscription to OnShowDeployChanged.

Several spots obscure simple logic. The buffer checks wrap a pointer comparison in Convert.ToBoolean. UndoAction and RedoAction compare the stack's result against true. SettlementClone and LocClone assign a temporary, then reassign it from the constructor call, then return it. I'll give the delegate parameters real names: border, layer, scale, brush, tool_id/item_id, fractionId, difficulty, show, oldName/newName. I'll return the comparisons directly, drop the == true, and fold each clone into a single return of the construct call. None of this changes what gets called or in what order.

The literal sizes matter most. The constructor allocates the undo stack with a bare 36u. The outline flood fill pushes and counts HexAndNeighbours entries with a bare 16. I'll use sizeof(UndoStack) and sizeof(AreaOutline.HexAndNeighbours) instead, so the numbers follow the struct definitions. The risk is that the managed struct declarations might not match the native sizes the literals encoded. So I need to confirm sizeof(UndoStack) is 36 and sizeof(HexAndNeighbours) is 16 before relying on it. Otherwise the undo stack would be under- or over-allocated, and Points.Count would step through the outline's entries with the wrong size.

I prefer sizeof to named constants. A named constant would still drift when a layout changes. sizeof ties the allocation to the type the code actually casts to.

The same cleanup runs through the rest of the project. The map view's draw queue uses sizeof(DelayedDraw) and sizeof(std.DelayedDrawVector) instead of 16. It passes &queued->index rather than casting the DelayedDraw pointer to Index*, which had quietly assumed index sits at offset zero. The main form loses its MarshalAs on Dispose and CheckClosing, simplifies its flag-juggling toggles, and renames MenuImage's parameter. Another form's UpdateUnit drops the attribute too. Once nothing in this file uses System.Runtime.InteropServices, that using goes, along with the duplicated using FormUtils.

Testing should confirm that behaviour is unchanged rather than look for new features. I'd assert the two struct sizes against the old literals so a layout mismatch fails loudly. Then I'd exercise a round of edits: place and remove buildings and locations, copy, cut and paste units, birds and structs, and check that each Is*BufferExists answer tracks its buffer. Undo and redo should fire OnUndoChanged only when the stack reports a change. Growing an area outline should visit the same hexes as before, and saving should still write the file and copy triggers and dialogs back.